The class that keeps item managers and their trees maintains a separate list of unsubscribe closures alongside its dictionary of managers, just to detach the item-count handlers at disposal. This duplicates state that the dictionary already holds. I want teardown simplified so each manager's handler is still detached exactly once, without that extra bookkeeping.

Today AddItemManager subscribes Manager_OnItemCountChanged and records a lambda in Unsubscribers that reverses the subscription. At disposal that list is run and cleared, and then Managers is walked to dispose the trees. Both collections track the same managers, because the dictionary key is the manager itself. So I can drop the list and detach the handler inside the existing loop over Managers. I cast the key to the non-generic OzItemManager and remove the handler there, next to disposing the resource. The key is stored as object, so T is lost. The cast works only if the non-generic OzItemManager declares OnItemCountChanged with the same delegate type that Manager_OnItemCountChanged handles, so I still need to check that.

Keys only enter the dictionary through AddItemManager, so every key should be an OzItemManager<T>. A manager is added only once, so each handler is removed once. A test should add several managers, dispose, then change item counts and assert the handler no longer fires. It should also check that a repeated dispose, which the early return guards against, does not throw.